The loop that compares the given curve against each cubic segment accepts a result from DxLw only when it is a real number below positive infinity. It does so with a longer check than the comparison needs. The two places that make this check should say it more simply, with no change in which values are taken.

At both call sites, the value from DxLw is kept only if `!double.IsNaN(value) && value < double.PositiveInfinity`. It then competes with `result` as a minimum or a maximum, depending on `findMinimum`. In C#, any ordered comparison with NaN is false, so `value < double.PositiveInfinity` already turns NaN away. The explicit IsNaN test adds nothing. I want the condition to state only the bound that matters, the same way at both sites, in line with the other small cleanups going in alongside this one.

Behaviour must not change. NaN is rejected before and after. Positive infinity is rejected before and after. Finite values and negative infinity are accepted in both forms. I am not adding a helper: the check is one comparison, and a named function would hide how simple it is. A test should fix the outcome for a DxLw result that is NaN, positive infinity or finite. Only the finite value should move `result`, for both the minimum and the maximum mode.